The metadata explorer factory no longer builds after the engine explorers were reorganized. The explorer classes now sit in a different namespace, and the PostgreSQL and MySQL explorers are now spelled PostgreSql and MySql. The factory still uses the old namespace and the old names for both of its creation paths, the one from a connection string and the one from an existing connection. It needs to build again and create the same explorers as before for every database type.

The factory switches on DatabaseType and creates an engine explorer. It has two paths: one takes a connection string, the other takes a database connection. Both use the same metadata options. Right now it imports the Implementations namespace and constructs PostgreSQLMetadataExplorer and MySQLMetadataExplorer. The explorers have moved into the MetadataExplorers namespace, and those two classes are renamed with Sql casing. So the factory refers to names that no longer resolve.

The fix is mechanical. I swap the Implementations using for MetadataExplorers, and I fix the PostgreSQL and MySQL constructor calls in both switch blocks. The MSSQL and Oracle branches keep their current names, so I only need to confirm those classes still live under the new namespace. I also add a using for App.SqlServer. That is probably where something the MSSQL explorer or its connection type needs now lives, and I should check it is really required rather than leftover. The DatabaseType enum members stay PostgreSQL and MySQL. Only the class names change, so callers passing the enum are unaffected. I should not try to unify the two switches into one helper here; that is a separate refactor and would widen the change.

Other callers that construct explorers directly by the old names or namespace probably need the same update, and I should search for them. A test should pin down that each DatabaseType yields the expected explorer type through both paths. It should also check that the explorer carries the metadata options it was given.